Tidy up the drag-and-drop integration test for SMI-to-subtitle conversion. The test reads the generated a.srt and strips carriage returns separately inside each assertion. The drop helper also waits on the same task a second time after already asserting it finished. Make the test read more cleanly without changing what it checks, so it stays easy to maintain.

Right now the test reads a.srt into a string and then calls Replace("\r", "") inside each of the two Assert.Contains calls. That repeats the line-ending normalisation and makes each assertion noisier than it needs to be. I'll normalise once, at the point where the file is read, so `srt` already has no carriage returns and both assertions compare against it directly. The expected cue text and timings stay exactly as they are, and the later checks on the mp4 subtitle languages and on b.srt not existing are left alone.

In the drop helper, OnDragDrop is invoked through reflection on a background Task. The test asserts that drop.Wait with a 60-second timeout returns true, then calls drop.Wait() again. Once the timed wait has returned true the task is already complete. I think the second call is meant to surface any exception from the handler, but the timed wait on a faulted task should already throw, so the extra call is probably redundant. I'll remove it so the helper's timeout assertion is the only wait.